Several local variables and one method in the Revit properties tool have names that are misleading or unclear, such as a category list called `paramSet` or a method still named as a test. Rename them to say what they hold or do, so the code reads correctly and stays easier to maintain.

In the binding-reading loop, the local `paramSet` holds the categories that `elementBinding.Categories` is bound to, as converted by `RawConvertSetToList<Category>`. It is not a set of parameters. Its only use is to fill `BoundCategories` with category names. I rename it `boundCategories` so it matches the property it feeds. Behaviour stays the same because only the identifier changes. I keep the conversion helper and the `Select(c => c.Name)` projection rather than reworking the loop, since that would go beyond a rename.

This fits a wider naming cleanup. In the other files, `BuildListParameterTest` becomes `BuildListParameterSingleCategory`, and both call sites in the view model are updated. Locals such as `catelem`, `builtInCat`, `external`/`definitionName` and `unScheme` get descriptive names. I still need to check for any remaining callers of the old method name. No new test is needed, because a successful build and unchanged parameter listings cover it.